The checkout popup opens without a size that matches the device screen. It should be as wide as the display and take up half of the screen's height, on any phone density. The view model should expose that size so the popup can bind to it.

CheckoutPopupViewModel's constructor stores dataProvider, paymentHandler and appConfig, then starts the account and payment load without awaiting it. It never sets PopupWidth or PopupHeight, so the popup has no size computed from the device. DeviceDisplay.MainDisplayInfo reports Width and Height in physical pixels. The popup needs device-independent units, so I divide each by Density. Width takes the whole screen and height takes half, and each is rounded to an int with Convert.ToInt32(Math.Round(...)). I set both in the constructor, before the unawaited load begins, so the size is fixed even while IsBusy is still true. The Briraria.Db using no longer appears to be needed, so I'm dropping it.

Tests that construct this view model now need a DeviceDisplay seam, like the one the contracts tests install with 1080×2400 at density 2.75. A test should check that width and height come out as display pixels over density, with height at half, correctly rounded. Density is probably always positive on a real device.